When a record with ads placement fields is saved, any of those fields that is marked as changed but has no value ends up stored as an empty string instead of as a database NULL. The affected fields are the ad, pl, ep, market and type ids and the status. Depending on the column type, the save either fails outright or quietly stores something like 0. Clearing one of these fields should store NULL, so that "no value" stays distinct from a real value. Both save paths that write these fields need the same fix.

Two places in ClsFenmevik build a column list and a matching value list by string concatenation. Column names go into text3 and values into text2. For each of adsplace_ads_id, adsplace_pl_id, adsplace_ep_id, adsplace_market_id, adsplace_type_id and adsplace_status, the matching *_changed flag decides whether the column is included. The value is always wrapped as N'…' followed by a comma. These fields expose HasValue, so they are nullable. When one of them is null, C# string concatenation turns it into an empty string, and the SQL gets N''. The database never receives a real NULL. For an int column SQL Server will probably coerce '' to 0. For other types the conversion may throw. Either way, a field someone deliberately cleared does not come back as null.

The fix belongs exactly where each value is formatted. If the field has a value, I keep the existing N'value' form. If it does not, I emit the bare keyword null, with no quotes. The trailing comma stays the same in both cases, so the list keeps the shape the rest of the method expects. Whatever later trims the final comma or checks whether text3 is empty is left alone. I keep the *_changed checks as they are. A field that is unchanged is still left out entirely, while a field that changed to null is now written as NULL. Those two cases need to stay distinct.

The surrounding code suggests other routes. One is to move all of this to parameterised commands and pass DBNull.Value. That would be the more thorough rework, but it touches the whole method and both paths. It would also probably affect other entity methods in this partial class that follow the same concatenation pattern. For this problem I want the smallest change that fits the existing style, so I apply the same conditional to each of the six fields in both blocks. I won't skip the column when it is null. That would make clearing a field impossible, because the stored value would just stay as it was.

On edge cases, I haven't checked what type adsplace_status is. If it is a nullable bool, then status N'True' or N'False' is still what gets written when it has a value, which is unchanged. Values that are present are formatted the same way as before, so only the null case behaves differently. Other string-typed columns in these blocks, if there are any, are not nullable value types and don't use HasValue. I leave them alone here, though they may deserve their own look.

A test should save a record where one of these fields is marked changed and set to null. It should then confirm the stored column is NULL, and not 0 and not an error. A second check sets the field to a concrete value and confirms it round-trips as before. A third confirms that a field not marked changed is still left out of the statement. Both code paths should be exercised, since each builds its lists separately.